The hook holder classes for the event-args types, such as CheckPileEventArgs and its nested OriginalMethodDelegate, are each closed in a single file. The asynchronous hook delegates for BeginInvoke and EndInvoke are written out by hand in that file. The goal is for those members to be declared in a companion part of the same type, and that cannot happen today. The public surface must stay the same: hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke must still resolve under CheckPileEventArgs.OriginalMethodDelegate, and each must be declared exactly once. The same applies to the sibling event-args holders.

CheckPileEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. Inside that nested class sit the hook and orig delegate pairs for the constructor, Invoke, BeginInvoke and EndInvoke. Each pair carries EditorBrowsable(Never) and a short comment. Because the classes are not partial, no other source part can add members to them. If a companion part also declares the BeginInvoke and EndInvoke pairs, the build fails with duplicate definitions. So whichever place owns the asynchronous declarations, this file has to stop declaring them.

My fix marks both CheckPileEventArgs and OriginalMethodDelegate as partial and drops the two asynchronous pairs from this part. hook_Invoke and orig_Invoke stay where they are. I considered leaving the classes sealed and simply deleting the BeginInvoke and EndInvoke delegates. That would break any handler that refers to them, and probably the events that use them as their types too. Going the other way, with a second nested holder class, would change the public names that mods write. Partial is the only option that moves the declarations and keeps every fully qualified name as it is.

There are a few edge cases. Partial has to be on every part of a type, and the outer class needs it as well as the nested one. Otherwise the compiler treats the companion as a conflicting type. The static modifier and the public accessibility must match across parts. The moved declarations should keep their exact signatures, including the object @object parameter and the System.AsyncCallback and System.IAsyncResult types. They should also keep EditorBrowsable(Never), so tooling behaves as before. The sibling holders, including GrowAlchEventArgs, KillWire4EventArgs and Place2x1EventArgs, get similar treatment, but each of them also drops its hook_Invoke. I still need to check that the companion part actually declares every pair I remove from each of them. GrowAlch's ctor event, for one, still references hook_ctor, so that type must resolve somewhere.

A test should build the project and then reflect over CheckPileEventArgs.OriginalMethodDelegate. It should assert that hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke each exist once, with the same parameter lists and return types as before. It should also show that hook_Invoke and orig_Invoke are unaffected. The same check should then run for the other event-args holders.